The property configurations describe reference columns with a mix of mode names (OneToMany, ManyToOne, One, Many, NodeReference, ByReference) that are hard to tell apart, even though a cell really either names one object or lists several. Some configurations also fail to build: they pass their Order enum straight to HasOrder, or call HasUnitConfiguration with a lambda that fits two overloads. I want two reference modes, ReferencesOne and Multiple, with single-reference as the default, and all configurations compiling.

HasReferenceTo stores RefersTo, ReferenceMode and ReferencesSeparator. It defaults to ReferencesMode.ByReference, and its parameter is simply called separator. The configurations pass many mode names for the same two cases. Load case, material, node and cross-section columns each hold one name. The Nodes and InternalNodes columns hold a ';'-separated list. I am collapsing ReferencesMode to ReferencesOne and Multiple. The enum probably lives elsewhere and needs the same rename. The default becomes ReferencesOne. I am renaming the separator parameter to multipleReferencesSeparator, because it only matters for Multiple. Any caller that passes the separator by name still needs checking.

Two configurations call HasOrder(Order.Nodes) without the (int) cast used elsewhere. I could add casts at every call site, but a HasOrder(Enum) overload that forwards Convert.ToInt32 lets configurations pass their own Order enum directly. It keeps the int path as the single implementation. Convert.ToInt32 would overflow for an enum whose values do not fit in an int, but Order enums are small column indices.

HasUnitConfiguration has another overload that a lambda like unitConfig => unitConfig.HasUnitHeader(...) also matches, so the call is ambiguous. Marking the Action<ExcelObjectUnitPropertyConfiguration<TObject, TValue>> overload with OverloadResolutionPriority(1) makes the compiler pick it without changing callers. The attribute needs a compiler and runtime that know about it, and the project's language version still needs a look. Tests should check three things. HasOrder(Order.X) should give the same column order as HasOrder((int)Order.X). HasReferenceTo with no mode should store ReferencesOne and ';'. A lambda passed to HasUnitConfiguration should resolve to the unit-configuration overload.